Holding the jump key makes the player jump again and again. A new jump can begin in mid-air while the key stays down, or as soon as the player lands. A held key should give exactly one jump. Starting another jump should require a fresh landing outside a jump, so the controls feel predictable.

Right now a landing resets the free fall and always sets newJump to true. InputAuswertung starts a jump whenever the jump key is down, activateJump is set and newJump is true. Nothing ever clears newJump once the jump begins, so it stays armed. A player who keeps holding the key can start another jump mid-air after the first one ends. The landing branch also re-arms newJump even while a jump is still flagged.

I want newJump to be a one-shot token. Starting a jump consumes it, so InputAuswertung sets newJump to false in the same branch that sets jump. The ground branch only re-arms newJump when jump is not active, so touching ground during a jump does not hand out a fresh token.

I'll leave the input reading and the activateJump check as they are. The test should hold Space through the whole arc, with Onground cleared after takeoff. It should assert that once Jump ends the player keeps falling (y grows) and Jump stays false.